When a raid movement is rebuilt from its network data model, its values come out wrong. The base speed is passed twice, so signal interference and the raid speed multiplier probably end up holding other fields' values. Raids received from the wire should match the model.

In the mover factory, the MovementType.Raid case builds a Raid from the formation, position, destination, a Cargo sized from CargoSpace, and then model.BaseSpeed twice, followed by model.SignalInterference. Every other case passes BaseSpeed once and then SignalInterference. The duplicate shifts the remaining arguments by one. If Raid's signature ends with signal interference and then a raid speed multiplier that defaults to something, the base speed probably lands in the signal interference slot and the real interference probably becomes the speed multiplier. This compiles without any warning because all three are numeric. I'll check the Raid constructor to confirm the parameter order.

The fix is to drop the extra BaseSpeed so the call matches the pattern of the Assault case and leaves the multiplier at its default. I won't add a field to the model for the multiplier. The test should build a Raid model with distinct values, such as BaseSpeed 2 and SignalInterference 0.25. It should then assert that the resulting Raid reports 0.25 interference and a multiplier of 1.0, so a swapped argument cannot pass.